The UltraWave_Suite code files carry long lists of using directives that point at namespaces the files no longer draw on, and some lists include namespace names that probably do not resolve at all. This clutters every file header, produces unresolved-namespace errors or warnings, and hides which modules each file really depends on. Each file should import only the namespaces it actually uses, and the project should build cleanly.

This file pulls in a large set of namespaces: Infragistics.Win.UltraWinToolbars plus UltraWave_Suite.ShapeFile, Category, Messenger, SearchEngine and its Lucene sub-namespace, DataExport, the Matrix namespaces, MarkSpecSettings, the DataImport namespaces, Alarm.Counter, Statistics_and_Alarm, Common, TranslationLanguage, ServModel, NodeView, Login.CompanyMgt and AuditTrails. I believe none of their types are referenced in the file body. Some of those namespaces probably no longer exist in the solution, which would make them compile errors rather than just noise. I keep Base_Classes, BackupRestore, Node, Measurement, Login, Alarm and LiveTileView, along with the UltraWinTree and UltraWinGrid imports. Before dropping each one I still need to confirm the body has no unqualified type from it, because a wrong removal surfaces only as a missing-type error.

I am doing the same sweep across the other files rather than fixing just this one. In places where a using names a class rather than a namespace, such as AlarmBusinessLogic, SensorBusinessLogic and BLShared, I switch to using static so their members still resolve. Where the ValueList import names a class rather than a namespace, I use an alias instead. No behaviour changes. The check that matters is a clean build of the whole solution with no unresolved names and no new ambiguities.